The rectangle controller's Build method takes a boolean "test" flag and keeps a cached matrix field, but neither has any effect. The matrix comparison runs at the very end of the method, after all the work is done, so the early return skips nothing. Callers still pick between Build(true) and Build(false) as if the choice mattered, and the GUI object's GetSelfBounds even passes true. Please remove this dead logic so Build has one unambiguous behaviour and callers no longer suggest a difference that does not exist.

Right now Build(bool test = true) stores the result of _rectangleSource.Source.GetFullTransform(true) in a local. It then swaps corners after a drag past the opposite edge, so width and height stay non-negative, and recomputes _centr from LeftTop and RightBottom. Only after all that does it check: if test is set and Matrix.Equal(_matrix, m, BranoniaMathUtils.FloatTolerance) holds, it returns; otherwise it assigns _matrix = m. Because this check is the last statement, returning early skips nothing, and nothing else in the method reads _matrix. The flag and the field are dead weight that make the method look cached when it is not.

I am choosing to strip the flag and the field rather than move the check to the top to make it a real cache. A real cache would be wrong here. Many callers change the rectangle's corners directly: the Width and Height setters, and the drag code near the end of the file. After those edits the transform is unchanged but the corners have moved, so skipping on an equal matrix would leave _centr stale. Those callers already pass false for exactly that reason. The one caller passing true, GetSelfBounds, would then risk returning stale bounds. The honest fix is that Build always does its full work.

I still need to keep the GetFullTransform(true) call even though its result is no longer used. The true argument probably refreshes the object's cached full transform, and other code may depend on that side effect, so I will leave a comment explaining why the call stays. Every call site has to drop its argument. That covers the setters and the drag paths in this file, plus LoadAssets, GetSelfBounds and Updated in the GUI object. It is worth a quick search for other callers of Build elsewhere.

A test should confirm that calling Build twice in a row, with the corners changed between calls and the transform unchanged, gives an updated centre and bounds. It should also confirm that a rectangle dragged past its opposite edge still comes out with swapped corners and non-negative width and height.